In the Play pool setup, the per-character template drop is held in a local named `character`, though it is a prefab that gets cloned to fill the pool. Readers can mistake it for a live character. The local should be named for what it is, with no change in behaviour.

For each entry in dropCharacters, the setup loop builds a template with baseDropPrefab.CreatePrefab, reparents it under this object through Hierarchy.ChangeParent, and stores it as dropSource.Prefab. It then pre-warms the pool by calling Create on that template `count` times and deactivating each clone. The local holding the template is called `character`, which clashes with dropCharacters[i], the actual character data it is built from. It also hides the fact that this object is the prefab every pooled drop is cloned from.

I'm renaming the local to `prefab` to match the dropSource.Prefab field it is assigned to, and updating its three later uses. Renaming the field or the loop variables isn't needed. The reference is the same object under a new name, so the pool count, the parenting and the deactivation stay the same. A compile plus any existing test on pool size per source is enough to confirm nothing moved.